In the form-definition data access code, some variable and parameter names are misleading. In the update method, the local that holds the field's previous name is called `fieldname`, which differs from the incoming `FieldName` only by letter case. The lists SQL sits in a vague `tempsql1`. `ViewAllForm` takes a parameter called `id` even though it filters by `bid`. Please rename these so the code reads correctly, with no change in behaviour.

The update method first reads the old field name from Definitons by the numeric id. A non-numeric id parses to 0. It then builds an inline update on lists that moves rows from the old name to the new one, escaping both names. That update runs only if the parameterised definition update succeeds. The old name lives in `fieldname` and the new one in `FieldName`, so telling them apart depends on two capital letters, and swapping them would silently reverse the rename. I want `oldFieldName` and `listsSql` so each name says what it holds. The order stays as it is: read the old name, update the definition, then update lists.

`ViewAllForm` runs "where bid=?", yet its argument is called `id`. I'll rename it to `bid` here and in the business-layer wrapper that forwards to it. I'm keeping the OleDbParameter name "@id". OleDb binds `?` by position, so that name has no effect, and changing it adds nothing. The comment already explains the mismatch. I'll also rename the executor and DbObjectForAccess parameters from `procedureName` to `sqlcomm`, because those overloads run text SQL, not stored procedures.

The only risk is a caller that passes a named argument such as `id:` or `procedureName:`, which would no longer compile. That probably doesn't exist, but the callers still need a look. A test should confirm the behaviour is unchanged. `ViewAllForm` should return only rows for the given bid, ordered by px. Renaming a field should move matching lists rows from the old name to the new one, including names that contain single quotes. If the definition update fails, lists should be left untouched.